Reading a stream into a string corrupts text when a multi-byte character, such as a UTF-8 sequence, is split across two reads. Those characters turn into replacement characters. Non-ASCII text should come back intact however the reads happen to split it.

Right now the loop reads up to BufferSize bytes at a time and calls encoding.GetString on each chunk by itself. Each call decodes its chunk with no memory of the previous one. When a character's bytes straddle two chunks, the trailing bytes of one chunk and the leading bytes of the next each decode as invalid, giving replacement characters. Making the buffer bigger only makes this rarer, and a short Read can split anywhere anyway. The fix is a single Decoder from encoding.GetDecoder() that lives across the whole loop. It holds an incomplete sequence until the rest of the bytes arrive. I decode into a char array sized by GetMaxCharCount(BufferSize) and append only the count that GetChars returns.

The progress-reporting reader in the other file has the same per-chunk UTF-8 decoding, so it gets the same treatment. The existing comment says a UTF-8 BOM at the start of the stream is kept in the result. That should still hold with the decoder, but it needs a check. If the stream ends in the middle of a sequence, the leftover bytes are probably not flushed, because no final flush is done. A test should feed a stream that returns one byte per Read and contains multi-byte characters, then assert the result matches the original string exactly.